Several places in the handheld communication code use the constant MaxDepthsPerTread in spots that have nothing to do with tread depths. These are battery-percentage sanity checks, the handshake wait count, poll sleep intervals and the firmware-update percentage calculation. The code only works because that constant happens to equal 100. Each of these spots should use a value that fits what it does, so that changing the tread-depth limit cannot quietly alter battery validation, timing or progress reporting.

In this file MaxDepthsPerTread shows up in three places. Two are battery sanity checks: one reads from handshakeMsg at offset 0 and one from the extended-command msg at offset 52. Each rejects any value below 0 or above the constant, logs it when debug verbosity bit 1 is set, and sets it to 0. The third is the starting value of waitTime in WaitForHandshake. None of these has anything to do with tread depths. The battery check means a 0–100 percentage, and the handshake wait is a plain count. I'm reusing the constant only because it is 100 today. I'll write 100 in each place, which keeps today's behaviour exactly. I could add new named constants, but the percentage bound reads clearly as a literal, and keeping it small avoids new names.

The same misuse occurs elsewhere: in Thread.Sleep calls in poll loops and in UpdatePercentageSent, where nSent * 100 / totalFramesToTx gives the firmware-update percentage. Those get the same literal. Tests should pin down that battery values of 0 and 100 are accepted, that 101 falls back to 0, and that the handshake wait and sleeps keep their current length.